In LauncherClient.RefreshLocal, the local variable holding the installation status read from the store is called `phase`. That makes the method harder to read, because the value feeds `State.Installation` and is an `InstallationStatus`. The local should be renamed to match the field it fills, with no change in behaviour.

RefreshLocal deconstructs `store.Read()` into `phase` and `version`. It compares `phase` to `InstallationStatus.Ready` to decide whether an update is available. It then builds the next state with `Installation = phase`. The name `phase` does not match the type or the record property it fills, so a reader has to work out that "phase" and "installation" are the same thing. Here it is just the installation status. Renaming the local to `installation` makes the deconstruction, the Ready check and the `with` expression line up with `State.Installation`.

I am keeping the scope to this local only. Everything else stays as it is: the update comparison via `ReleaseManifest.TryVersion`, the `quiet` handling and the `next != State` check. The variable is local, so nothing outside the method depends on its name. I should still check whether `phase` is used with the same meaning anywhere else in the class. No new test is needed. Existing tests of RefreshLocal's state transitions should pass unchanged, since behaviour is identical.